Choosing the circle formation on the ring has to reliably tell the UIFormation display to preview and then set its count to zero, just as the other formations send their numbers. The new formation tests and scene exercise this path, so the zero argument must reach the receiving method.

When the status is FormationStatus.CIRCLE, the preview and commit methods in FormationController call GameObject.Find("UIFormation").SendMessage with "PreUpdateNum" or "UpdateNum" and a bare 0f. The preview method then returns early. Which SendMessage overload a bare float literal binds to depends on the overloads the engine layer exposes. If the binding goes anywhere but the plain (string, object) form, the UI may not get a 0f argument. I am not certain how the project's GameObject overloads are laid out, so that still needs a look. Casting the literal to object is the smallest fix that removes any doubt.

I am leaving the rest alone, including the non-circle branch and how the UI script reads the value. Changing the receiver's signature or skipping SendMessage would touch more code for no gain. The ring tests now drive formation changes, so a test should commit the circle and check that the UIFormation number reads zero without a message error.